The pet and sprite activation checks in ToolHelper decide whether each feature is unlocked by passing bare numbers (290 and 260) to the function-push manager. Nobody can tell which feature those numbers mean. Please make these checks name the feature they test, with no change in when they pass.

Right now CheckPetCanActive and CheckSpriteCanActive call MiracleFunctionPushManager.Instance.IsFuncPush with the integer literals 290 and 260. Elsewhere the manager is already called with MiracleEnumType.FunctionPushType values, for example Pet, PetAll and Advance. I'll pass FunctionPushType.Pet and FunctionPushType.Sprite here too. A local constant would also work, but the enum is where these ids already live, so reusing it keeps one source of truth.

The risk is a quiet change in behaviour. I still need to confirm in the enum that Pet resolves to the same id as 290 and Sprite to the same id as 260. I also need to check that the enum overload of IsFuncPush looks up the same data as the int overload. The same sweep is happening in the team, online-practice and strong-item panels. A test should pin down that each check stays false before its feature unlocks and can become true after.